In ElfCostumeManager, the code that shows and hides the base wing and base wand when a costume part is put on or taken off reaches the transform through a doubled `.transform.transform` chain. It works, but it reads like a typo and makes readers wonder whether something else was meant. The four places should be cleaned up to a single `.transform` access, with no change in behaviour.

Four places in the costume toggling logic look up a base part by name under the selected elf's root: "BaseWing" under `uiManager.wingRoot[selectedElfIndex]` when wings come off or go on, and "BaseWand" under `uiManager.staffRoot[selectedElfIndex]` for staffs. Each goes through `.transform.transform.Find(...)`. A Transform's `transform` property returns the same Transform, so the second access does nothing. The lookup already finds the right child, and nothing is broken at runtime. The problem is that the doubled property looks like a copy-paste slip and invites doubt. The neighbouring lines that call `GetChild(selectedIndex)` on the same roots use a single `.transform`, so the inconsistency stands out.

I'm dropping the redundant property in all four spots, so that `Find("BaseWing")` and `Find("BaseWand")` are called directly on the root's transform, matching the `GetChild` calls next to them. I'm not caching the Transform or moving the base-part lookup into a helper. That would be a bigger structural change than this cleanup needs. Behaviour stays the same: the same child gets found and the same `SetActive(true/false)` is applied on removal and on equip, and only the non-extra-elf branches are touched. No other files need to change. A test, if there is one, only has to confirm that toggling wings and staffs still flips BaseWing and BaseWand as before.